The log no longer keeps its own in-memory table; with no table configured, writing to the log stores nothing. The existing test that writes log lines and reads them back through the query builder therefore cannot pass any more. We still want coverage of the SQL table path the log relies on: rows inserted into a file-backed table survive reopening the file, pruning keeps only the newest rows, and filtered, ordered selects return the expected rows.

Today the test calls Log.Write five times with a unique text. It relies on the timestamp being the key and on each write within the same millisecond taking the next free timestamp. It then selects the rows back through Log.SQLLog and checks that there are five of them and that the first timestamp is near now. Once SQLLog is null, Write returns straight away, so the select would have nothing to run against. The timestamp-bumping behaviour also goes away, because Write now inserts the plain current millisecond. SQLLog is a static readonly field, so the test cannot easily hand it a table. Testing Log directly is therefore the wrong target. I'll exercise the table layer it uses instead.

I'll declare a small row type with a long primary key and a player name. I'll open a SQLite database on a file under the test directory and insert four rows, three of them for the same player. Then I'll call Delete.MoreThan on the key with 3, the same way Log prunes its table, which should keep only the newest three rows. Next I'll open the file again through a fresh SQLite instance, so the test really checks that the rows persisted, and not just a cached table. Finally I'll select that player's rows ordered by key descending. The test should pin the exact sequence 4, 3. That sequence shows the pruning dropped the oldest row, that filtering works, and that the ordering holds.